Our vSphere model wrappers don't agree with themselves on equality. Equals ignores letter case, but GetHashCode hashes the raw JSON text case-sensitively. So two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Make equality and hashing consistent across these model types.

Each wrapper's Equals compares its stored _jsonString with the other side's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is the default case-sensitive string hash. Take two instances whose JSON differs only in case, for example a hostname or a status value. Equals says they are equal but their hashes differ, which breaks the hash contract. Hash-based collections can then keep both as separate keys. One fix is a case-insensitive hash such as StringComparer.OrdinalIgnoreCase.GetHashCode. I'd rather make Equals case-sensitive with StringComparison.Ordinal, because JSON values like hostnames and identifiers are meaningful text and shouldn't match across case.

Whitespace and key-order sensitivity stays as it is, and so does the null-string throw in GetHashCode. Now that hash and Equals agree, the comments about the mismatch have to go, in this file and in every sibling model that uses the same pattern. The other wrappers probably also need checking. A test should show that two wrappers whose JSON differs only in case compare unequal. It should also show that identical text gives equal objects with equal hashes.